In the constructor that sets up the native PPMLANG service, the return-code handling carries a leftover pattern: a local is declared and zeroed, then overwritten straight away. It reads as if the zero matters. Tidy this so the code says what it does, with the same behaviour and tracing.

Right now the constructor gets m_dwServiceID from InitializePPMlagTls, then declares int ret = 0 and on the very next statement assigns SetInitPPMlagIniFile's result to it. The zero is never read. After that, ret is reused for SetMLGFile's result, and each value is only written to MyTracer, never checked. I'll declare ret at the point of the first call and initialise it from SetInitPPMlagIniFile. The later reassignment from SetMLGFile stays as it is. I'm keeping the one reused variable and not adding a second local, because the surrounding comment treats both codes as trace-only.

This is purely cosmetic. The call order must not change, since the service ID has to exist before the INI and MLG files are set. The trace strings must also stay the same, and the codes must still go unchecked. A test only needs to confirm that construction still completes and that the two trace lines are emitted in the same order.